On Mono, picking a value from the combo box column's dropdown in the customized DataGrid misbehaves. The cell doesn't visibly show the newly chosen value, and the click that picks from the list seems to start a fresh edit. Selection should update and display correctly.

Right now, when the combo box selection changes, the handler raises SelectionChanged with the selected value's string, and the owner writes that value back. On Mono the grid doesn't repaint after that write-back, so the cell keeps the stale text. Separately, Mono passes the click that chooses an item from the open list to the grid as well. The grid then calls Edit again, and Edit resets comboBox.SelectedValue from the row's current value, probably undoing the pick or reopening the editor in the middle of the selection.

I'll make two small fixes. After raising SelectionChanged, I'll invalidate the owning grid through DataGridTableStyle.DataGrid so the cell is redrawn. At the top of Edit, I'll return early while comboBox.DroppedDown is true. That is narrower than trying to filter mouse events on the grid. Edit still behaves as before when the list is closed. Tests should check that Edit leaves the selection alone while the list is dropped down, and that the grid repaints after a selection. The test assembly also needs parallelization turned off, because WinForms and font handling can't be driven from two threads at once.